Preloading map asset bundles stalls: once the preload starts, it never loads any scene bundle and never reaches the island bundles, so the loading progress stops and later scene loads find nothing preloaded. The preload should run through every scene and, when requested, every island.

The preload coroutine sets _isLoadingAssetsBundle to true and resets _loadAssetBundleProgress. Then, at the top of each scene iteration from 1 to maxSceneId, it yields on WaitForLoadAseetBundle(). It yields on it again before the island loop when needLoadIsland is set. The existing comment admits that the flag is still set by this same preload at that point. WaitForLoadAseetBundle probably waits until that flag clears, so the coroutine ends up waiting on itself and never gets past the first wait. The fix is to drop both self-waits so each iteration goes straight to GetSceneAsset/GetIslandAsset and GetLoaded.

I could instead move a single wait before the flag is set, to keep guarding against an overlapping preload. But WaitForLoadAseetBundle's exact condition still needs a look, and other callers that rely on the flag may need adjusting. A test should confirm the coroutine finishes for both needLoadIsland values, covering minIslandId through maxIslandId, and that the flag is cleared afterwards.